Sending EXIT to a running sequence program does not make the process end. Pool pipe threads, and the command pipes of other loaded functions, stay blocked waiting for a client, and the main program is never told to finish, so it hangs until something else connects. The UPLD reply should also be just the plain OK answer, not that answer with other text in front of it.

Right now, after handling exit, the command thread calls Exit_Release(true), which calls Set_Exit_Event on each pool thread, but that method is empty. Its comment admits it has no effect: pool threads only check the exit flag after WaitForConnection returns. Nothing here signals JSeqMain.EXIT_SIGNAL either; it is private and probably never set on this path, so Main keeps waiting. The UPLD branch builds its reply as SendParam + FIFO_ANSWER_OK, so whatever SendParam already holds goes out in front of the OK.

I could rework the servers to use async waits with cancellation. It is simpler to keep the existing rule, "exit is seen after a connection", and supply that connection: a small wake call that connects to a pipe name and closes without sending. I add Set_Exit_Event to the command thread for its JFIFO_<function> pipe, and make the pool thread version wake its own pipe name. Both only act when IsRunning(), so a thread that has already stopped costs no connect timeout. A failed wake is only logged. After the release I set EXIT_SIGNAL, which needs to become internal, and JSeqMain wakes each FIFO thread just before it waits for that thread. Tests should check that EXIT over the pipe makes the child process end, and that UPLD answers plain OK while DNLD returns the uploaded value.